Every button handler in the fragments plays its click sound with a bare magic number passed to mcallback.Click, for example 1. Nobody reading the code can tell which sound that is, and changing sound IDs means hunting down every literal. Callers should name the sound they mean.

In this fragment, four handlers each call mcallback.Click(1) before their own work. The world, challenge and unlock buttons then call Switch_View with 0, 1 or 2, and close calls Dismiss. Many other fragments repeat the same literal 1 in their confirm, cancel, close, join and next-day handlers. The number means "the normal click sound", but nothing says so. I'll refer to it through a named enum value, Constants.Sound.Click_Normal, cast to int, because Click still takes an int. Changing Click's signature to take the enum would be tidier, but it would touch the callback interface and its implementation too. That is probably better left for separately.

The enum member must map to exactly 1, or every button will quietly play a different sound. That needs checking where Constants.Sound is defined. Switch_View's indices are a separate numbering and stay as they are. A test should check that (int)Constants.Sound.Click_Normal equals 1 and that each handler still plays that sound.